When an import runs in overwrite mode, every stored row of the table is deleted before the new data is saved. If that save then fails, for example because a production date is badly formatted, the old rows are already gone. A failed overwrite import should leave the previously stored data in place, not an empty table.

Today the overwrite branch, where Import_Type is true, calls DataBiz.Del_data with the table name plus a "1=1" where clause, and only afterwards saves the imported data. When bSave comes back false, the code calls RejectChanges on bc.Getds_info.Tables[0], shows the date-format error and returns. RejectChanges only resets the in-memory table. The delete has already reached storage, so the grid and storage no longer match, and the user's old data is lost.

My fix is to snapshot the stored rows before deleting. I read them with PluginCommon.DataService.ExecuteDataSet using the same strWhere into a local dt_old. In the failure branch, if dt_old is set, I write it back through Update_vfp on bc.GetTabName, then do the existing RejectChanges. Since the where clause is just "1=1", I pass only the table name to Del_data.

In append mode dt_old stays null, so nothing new happens there. One open point needs a look: Update_vfp reuses bSave as its ref flag. I need to check whether a table freshly read by ExecuteDataSet carries row states that Update_vfp will actually insert, because unchanged rows are probably ignored. A test should make the save fail in overwrite mode and check that the original rows are back in storage afterwards.